When filtering operations by date range, the start date behaves differently from the end date. If the chosen start date carries a time of day, operations on that same day with an earlier time are dropped, even though the end date already matches any time on its day. Both bounds should cover whole days, so that filtering from a day always includes everything recorded on that day.

Both filter builders in this file add "created >= @date_start", which compares the raw stored timestamp against the raw DateStart. The end bound already goes through date(created) <= @date_end. A start such as 2024-06-20 18:00 therefore excludes an operation created earlier that day. The existing comment even calls out the asymmetry. I want to wrap both sides of the start comparison in date(), so that date(created) >= date(@date_start). Applying date() only to the column would still compare a date string against a full timestamp parameter, which sorts wrongly for a start that carries a time. I also need to update the comment to say that both bounds are whole-day, and make the same change in the second filter method, which repeats the same clause.

While I am in this file, the single-operation constructor only closes dbi after it reads the row. When no operation has the id, indexing __user_row[0] throws and the connection leaks. I will close right after the query, as the account lookup elsewhere now does. A test should filter with a start of 2024-06-20 18:00 and an end of 2024-06-20 and still get the groceries operation from that day.